The guide info list has a transfer in-house mode, reached from the main form's menu item. In that mode, a user picks a date range and a hotel. The list should then show that hotel's arrivals with flight, pax counts and any guide info already stored for them. The user should be able to put one note on several selected rows, and delete a stored info record. None of this is pinned down today, so it can silently break. We want the in-house flow exercised end to end and made to behave correctly, because front-desk guides rely on it daily.

Today the tests for the guide info list only drive the form in its ordinary mode, through the existing helpers: Field to reach private controls, Click for bar items and Dialogs.Answer to capture message boxes. The in-house path behaves differently. It is switched on by BelteTixMain.RenlatorParamater.UseOnlyTransferInhouse, and it binds a List of SamoInfo rows to samoInfoBindingSource. It is probably broken or incomplete in places. Whatever the other files need, such as the form's in-house query or the test server's handling of reservations, flights and stored GuideInfo, still needs a look as I make the tests pass.

I want to drive the form the way the menu item does. That means setting the flag before constructing GuideInfoList, showing it, and filling dDatebegin, DdateEnd and otelsearchLookUpEdit1. Then I press simpleButton1. Calling the data layer directly would skip the merge the form does between arrivals and stored info, and that merge is exactly what is at risk. So I'll add a small InHouse helper for this, plus one that reads the bound rows back, and one that stores a GuideInfo through rClient.UpdateGuideInfo so the list has something to join against.

The first scenario uses two hotels. Lara Palace gets two reservations on a flight XQ140, and Side Star gets one with no flight. The listing for Lara must return exactly the two Lara rows, not the Side Star one. Each row should carry the date, flight code, hotel id and name, and the guide id. It should also carry the stored record's RecId and InfoDate. Adults and children come through as A and C. The baby count comes through as the string B, "1" for the reservation with a baby and "0" for the other. Both rows share the single stored info record, which is an edge case worth asserting explicitly. I'll order by adult count so the comparison doesn't depend on query order.

The same test then selects all rows in gridView1 and opens barButtonItem9. It types "Lobide 10:00" into textBox1 and saves with simpleButton2. The save must raise no dialog at all. Afterwards, every row in the refreshed list shows that remark. This pins both the bulk save and the relisting after it.

The second scenario grants TourSaleInfo, since deleting probably requires it. It then deletes via barButtonItem2 with Yes. The dialogs must be the confirmation "Silinecek Onaylıyor Musunuz?" followed by "Kayıt Silindi". The single row should stay in place, with RecId 0 and a null InfoDate. GetGuideInfo over the day range must come back empty on the server. Re-running the search must give a row whose RecId is null. The in-memory reset and a fresh listing differ here, and both should hold.

One thing to watch is that the in-house flag is a static global, set to true by the helper. If TestSession.Start doesn't reset it, later ordinary-mode tests could pick it up. I need to check that before relying on test order.